COM clients of the RDW services library depend on the enumerations it exposes, including LogType for classifying log messages. These enumerations have no fixed type identity, so a rebuild can break callers. Each COM-visible enumeration needs a stable identity while keeping its current names and values.

Right now LogType sits at the top of the Logger file in Welletec.Fenladex.RdwServices.Logging. It is marked ComVisible(true) but has no GuidAttribute, so its identity in the exported type library depends on how the tools generate it. It also mixes an enum into a file that should only hold the Logger base class. The provider, service, function and Erkenningen enums are each getting their own file with a fixed GuidAttribute. I want LogType handled the same way, rather than just adding a GUID in place and leaving it the odd one out.

So I am taking LogType out of this file. It probably belongs in a file of its own with a fresh, fixed GUID. It must keep the same namespace so C# callers still compile. It must also keep its members in the same order: Critical, Error, Troubleshooting, Information. COM clients may pass the underlying integers, so reordering them would quietly change what a value means.

After the move, the using System.Runtime.InteropServices line in this file still needs a check, since Logger may rely on it for its own attributes. A check should confirm that the exported type library shows the fixed GUID for LogType with unchanged values. It should also confirm that the logger still builds and works from the example program.